The recurrence-reading code for calendar items is hard to follow. Each pattern block (daily, weekly, monthly, relative monthly, yearly, relative yearly) casts the item's recurrence into a one-letter local such as d, w, m or y. The same letters are reused across blocks, and d is also the weekday loop variable. The daily result object is called dailyd, and the attachment data holder is called trd. I want descriptive names throughout so that each block reads clearly on its own. Behaviour and output must stay exactly the same.

Today each recurrence block in this method makes a fresh result object (Daily, Weekly, Monthly, Yearly) and casts CalendarItem.Recurrence to the matching EWS pattern type inside a try. It then copies NumberOfOccurrences and the end kind, plus Interval outside the two yearly blocks, and the pattern-specific fields. The casts land in single-letter locals. d is the daily pattern, w the weekly one, m is used for both the monthly and relative monthly patterns, and y for both yearly ones. Inside the weekly block, d comes back as the DayOfTheWeek loop variable. The daily result is dailyd, which reads like a typo. Further down, the unused TheradAttachmentData instance is trd. None of this is wrong, but a reader has to keep checking which pattern a letter means in each block.

The fix is a straight rename and nothing more. The pattern locals become dailyPattern, weeklyPattern, monthlyPattern, relativeMonthlyPattern, yearlyPattern and relativeYearlyPattern. The daily result becomes daily, to match the existing weekly, monthly and yearly objects. The weekday loop variable becomes day, and trd becomes attachmentData. The same kind of renaming is going on in the neighbouring reader code, such as objContactGroup, objMailManipulator and _requiredAttendee, so these names follow the same style.

I am deliberately not touching anything else the code invites me to change. The comment says the attachment data object is filled in but never used. Deleting it is tempting, but that is a different change from a rename, so I only rename it here. The same goes for the repeated end-kind logic across the six blocks. It could be pulled into a helper, but that moves code around, and I want this to be reviewable as a rename with identical semantics. The surrounding try blocks, the null checks after each cast, and the order in which EndBy, EndAfter and NoEndDate are chosen all stay as they are.

The real risk is name collisions, because C# rejects a local that clashes with one in an enclosing scope. The old code got away with reusing m and y because each sits inside its own try block. The new names are all distinct, so that problem goes away. Still, I need to check that daily, day and attachmentData are not already declared in any enclosing scope of this long method. day matters most, since it sits inside a foreach nested in the weekly block. I also need to update appreccurance.DailyRecurrence, which sits outside the try and is assigned after it, so it takes daily as well. I have to catch every use of each old name, including the conditions inside the nested else branches.

Nothing outside this method should need to change. These are all locals, and the field names on Daily, Weekly, Monthly, Yearly and TheradAttachmentData stay the same. The comments that describe the weekday string format and the RecurrenceType codes still hold word for word.

For verification, the build is the first check, because a missed or clashing name fails to compile. After that, a test should feed in one calendar item for each recurrence kind. It should assert the populated fields: Interval, Occurrence, the EndBy, EndAfter and NoEndDate flags, WeekDays in its "Monday;Friday;" trailing-separator form, DayOfMonth, Week_Day, Week, WeekEnum and MonthOfYearEnum. Those values should match what the method produced before the rename. One case with an end date and one with only an occurrence count would pin down the end-kind order.